In the rule step of the job wizard, deleting the only rule still leaves the Next button enabled. The user can then advance with a job that has no rules. With no rules left, Next should become disabled, the same way the editor tabs already do.

The rule-list refresh in the Windows UI reloads `jobRules` from `JobRule.GetJobRuleList(job)` and rebinds `lstRules`. It sets `tabControl1.Enabled` from whether any rules exist. If the list is empty it returns early, before any bindings are made. That early return skips whatever would normally re-evaluate Next, so Next keeps the state it had while a rule existed. The smallest fix is to call `EnableNext()` inside the empty branch before returning. I keep the early return because binding to an empty array has to be avoided. I'm assuming `EnableNext` disables Next when there are no rules; that still needs a check. I'll also update the comment so it mentions Next.

The test opens the rule step with one new rule and asserts that `btnNext` starts enabled. It clicks `btnDelRule`, confirms the delete prompt with its accept button through `JobRunTest.AnswerPrompts`, then asserts that the job has zero rules and that `btnNext` is disabled.